The native helper that forces a window to the foreground is named as if it only served the settings window. It is also used for the error window, the activation window and an overlay picker. It should get a name that matches its general purpose, so callers read correctly.

Right now NativeMethods.ActivateSettingsWindow attaches our thread's input to the foreground thread so that SetForeground-style activation succeeds while another program holds focus. Its doc comment already describes a general "bring the window to the foreground" operation. Even so, MainWindow calls it after Show() for several different windows: one that gets a retry action, the activation window that focuses _activationEmail, a Topmost window, and the selection overlay. The name says "settings", which misleads anyone who reads those call sites.

I'll rename it to BringToForeground and leave its body and comment untouched. That keeps the change a pure rename with no behaviour change. Every caller has to be updated in the same pass, and that covers the other MainWindow partial files too, or the build breaks. The compiler finding no leftover references is the real check. No new test is needed beyond confirming the windows still come to the front when another app has focus.